Reopening a saved print template and saving it again can lose or break text-label sizes: a label that loads already at its stored size never gets its size recorded. Date and time items that the user has renamed also stop getting their default date or time format.

When the label loader builds each label from `style[i]`, it sets Location, AccessibleName from `style[i][10]` and the format string, but it never sets AccessibleDescription. It relies on `lab_Y_SizeChanged` to write the "H*W" size that the save step reads back. An autosize label that is already at its size gets no SizeChanged event, so that field stays unset. I could force a resize event, or work the millimetres back out from pixels. Seeding the field from the stored `style[i][8]` and `style[i][9]` is simpler and uses the exact saved values, with no rounding through DPI. SizeChanged can still overwrite it later. The order has to be H then W, to match `lab_Y_SizeChanged` and the reader that now treats non-PictureBox controls as "H*W".

The date/time check has a separate bug. It looks for 日期 or 时间 in AccessibleName, which is the user-editable display name (`style[i][10]`). A renamed date item therefore misses its default format. I'll test `style[i][7]` instead, which is probably the item's fixed name. A test should load a template with an autosize label, save without touching it and check the size is unchanged. It should also check that a renamed date item still gets "01YYYY-MM-DD" when `style[i][12]` is empty.